The microbiology results grid carries several private helper methods that look like leftovers: one builds internal comments from result and antibiotic comment text, one looks up panel reporting warnings for orders, and one folds internal comments through OK and warning checks. Sibling billing screens have similar stray helpers. They make the class harder to read, suggest behaviour that never actually runs, and keep dependencies alive for no reason. I'd like the unused helpers cleared out of the grid so its code reflects what the screen really does, with no change in behaviour.

In MicrobiologyResultsGrid, ConfirmResultsAsync walks the delta results. It collects an OrderInternalCommentDTO for each non-empty ResultCommentText, labelled with the organism or "TC.", and one for each non-empty antibiotic comment. It then calls AddMessages only when that list is non-empty. GetWorksheetIdsAsync gathers distinct panel test ids and asks PanelServices for reporting warnings. HasInternalCommentsAsync folds comments through OkResult and WarningDelta. All three are private, and I believe nothing reaches them. Because the class is partial, a simple search of this file is not enough. I still need to search every part of MicrobiologyResultsGrid and anything that uses reflection or event wiring by name before I delete them. If a caller turns up, that method stays.

I am deleting the methods rather than marking them obsolete or leaving them commented out. They are private, so no outside consumer depends on them, and source control already keeps the old logic. Once they are gone, some using directives or references may become unneeded. PanelServices, the Fold extension, OkResult, WarningDelta and AddMessages could lose their last caller in this class. I will check whether any of those become dead too, but I will only remove them if nothing else uses them. HasPendingResultsAsync stays as it is in this file. I am not changing its body here. Whether its unconditional true is right is a separate question that needs its own look.

The same kind of cleanup is happening in the billing files: CollectPatientIdsAsync, SaveAdjustmentsAsync, another HasPendingResultsAsync and GetRowIndexesAsync. I treat each the same way, verifying there are no callers before removal. There are no new behaviours to test. The check that matters is that the project still builds and that existing grid save and confirm flows behave identically. A quick manual or automated run of result entry, with and without comments, should show no difference.